When I ask the icon-set criteria collection for criterion 2 (or 3, 4, 5), it returns the wrong threshold: it is shifted one entry too low. A rule saved to file therefore gets the wrong value on the intended threshold. Indexing should address the icon set's real thresholds.

The indexer in AsposeIconCriteriaCollection takes an index from 2 to 5 and reads Data.IconSet.Cfvos[index - 2]. That matches the doc comment's claim that index 2 is the first stored threshold. But the Cfvos list from the library starts with the first icon's minimum, which is not a real threshold. So criterion 2 lands on that minimum, and every later index is shifted the same way. The fix is to read Cfvos[index - 1], so index 2 maps to the list's second entry. I am also updating the summary comment to say why. The comment about the upper bound still holds: a set with fewer thresholds makes the library throw for higher indexes, and I leave that behaviour alone.

For the test, I reopen the saved workbook with a second reader, XLWorkbook. I pick the single IconSet conditional format and check that Values[2] is "3", the value set for criterion 2. Checking through an independent reader confirms the value really reaches the file on the intended threshold, not just round-trips through the same wrapper. Other wrappers or callers that assumed the old offset probably need a look.